The shooting helper in the game tests aims at the enemy and clicks in two separate steps. The enemy can move in between, so shots land late or miss and the loops take longer. Aiming and clicking should happen together in each frame, like a real player.

Right now `ShootAt` calls `AimAt` inside the `WaitUntil` loop. `AimAt` sends "mouse x y" plus a bare "press" in one `Do` call, and a second `Do` then sends "press Mouse0". Each `Do` is probably its own round trip to the game and likely lets time pass. So the aim is computed from where the enemy was, and the click lands after the enemy may have moved. That makes the tests slower and probably flaky. The fix is to read the enemy's position once and send the mouse move, the bare "press" that lets the weapon turn, and "press Mouse0" together in one `Do` call.

I could keep `AimAt` and give it extra commands. But once the aim and click go through one call, the helper no longer earns its place. I still need to check that nothing else calls `AimAt` before I drop it. The mapping from world to screen (400 + x·600/16, 300 + y·600/16) stays exactly the same, and I'm not changing `WaitUntil` or the condition check. The existing tests that shoot an enemy until some condition holds should cover this: they should finish reliably, in fewer iterations.